The Files page of the key tool only handles kits. Download always treats the selected entry as a kit and writes it into a folder named after it, and Erase always erases it as a kit. Logs and other plain files stored on the key can't be saved or removed correctly. Logs should go to the default log folder, kits to a folder of their own name inside the default kit folder, and other files straight into the default kit folder. Erase should work for every type. Separately, connecting while focus sits on a Files page control (as Erase's confirmation box leaves it) must not disturb the main window.

Right now OnDownload picks a folder with KitDir and calls DownloadKit(name, dir), which always goes through key.KitDownload. EraseKit always calls key.KitErase. The list in keyFiles is filled from the key's GetFiles, which reads each entry's file_Info but keeps only the name, so the UI has no way to know what kind of file it is showing. That is the root of the problem: FILE_TYPE is already in the struct, and it just gets dropped.

So I'll record FILE_TYPE alongside each name in the key wrapper, clearing it on each listing, and expose it as a list parallel to fileList. In the form I'll look up the type by the item's index in keyFiles. I'd rather keep the type with the listing than guess from the extension (kits have KIT_EXTENSION, but logs and other files have no reliable marker). I'm calling the types 1 for kit and 3 for log, and anything else counts as a generic file. The public method becomes DownloadFile(name), which picks the folder itself: LogDir for logs (falling back to ChooseDir(true) when LogDefaultDir is empty), KitDir otherwise. It then calls KitDownload, LgsDownload or FileDownload to match. An empty dir means the user cancelled, so it returns false. EraseFile calls KitErase for kits and FileErase(0, name) for everything else. The existing test has to move to SetDefaultDir plus DownloadFile, and EraseKit becomes EraseFile.

On the reconnect issue: SetState clears tabs.TabPages while the active control may be a button on a page that is about to go away. Focus then falls back into the tabs at an index that no longer exists. Setting ActiveControl = tabs before the clear avoids that. I'm also adding OnClosed to stop the key when the form closes while connected, so a test that shows and closes the window doesn't leave the key running.

The tests should pin down two things. A .log and a .bin on the emulated key land in the logs folder and in tmp respectively, both erase, and the list ends up empty. And with the second tab selected, a button on it focused, and a transient form shown and closed, Connect still succeeds and rebuilds two tab pages.